Two UI tests, one for the MicroMarque 3s "get" command and one for the MicroM5 live link, still reach their menu entries by casting their way down from the main menu strip through the Controllers menu. The chains are long, hard to read, and in one case split across lines. These tests should look up Controllers submenus the same way as the rest of the test class, so a menu rename or reshuffle only has to be fixed in one place.

Today the MicroMarque 3s test takes form.MainMenuStrip.Items["controllersToolStripMenuItem"], casts it to ToolStripMenuItem, then indexes DropDownItems["microMarque3sToolStripMenuItem"] and casts again before reaching "getFromMicroMarque3sToolStripMenuItem". The live-link test does the same through "microM5ToolStripMenuItem" to "microM5LiveLinkToolStripMenuItem", with three nested casts across two lines. Both spell out the top-level menu's name and do the repeated casts inline. That is the need: duplicated navigation that obscures what each test actually checks.

This test class probably already has a helper, Controllers(form, name), that returns the named submenu under the Controllers menu as a ToolStripMenuItem. I should confirm its signature and return type, since this file is the only one I am touching. I will use it for the first level of lookup and keep only the last DropDownItems index in each test. I am not going to write a new helper, or a more general path-walking one, because the existing helper already covers exactly this pattern. The live-link test still needs a cast on the final item, because it is declared as ToolStripMenuItem while DropDownItems returns ToolStripItem. The MicroMarque 3s test keeps its ToolStripItem variable and needs no cast.

Behaviour has to stay exactly as it is. The menu keys, the assertion on get.Text against the localized "MainForm_DownloadButton_GetFromMicroMarque3s" string, and the SerialBus.RunDialog call with PerformClick all stay the same. The tests themselves are the check. Both should pass unchanged. If the helper resolves the wrong menu, the missing item surfaces as a null reference or a failed text assertion.